The text-watermark routine in the shop service misplaces text near the edges. The left and top margins are fractions of the image size, but the check that keeps the text inside the image treats them as pixels. Text that would overflow the right or bottom edge is therefore not pulled back inside, and when the check does fire it sets a pixel value that pushes the text far off the image. The routine also leaves the working bitmap, font and brush undisposed, which leaks GDI handles over repeated calls. Text should stay inside the image, and all drawing resources should be released.

The method loads the source image, copies it onto a new Bitmap and builds a Font and a SolidBrush from the requested style and opacity. It measures the string and then places it at width * marleft, height * marTop. That placement shows marleft and marTop are fractions of the image dimensions. The overflow checks compare sizeString.Width + marleft against srcImg.Width, mixing pixels with a fraction, so they almost never trigger. When they do, they assign srcImg.Width - sizeString.Width, a pixel count, back into marleft. Multiplying that by width then puts the text far outside the image. The vertical check has the same fault.

I will keep the margins as fractions and do the clamp in those units. The condition becomes sizeString.Width + marleft * srcImg.Width > srcImg.Width, and the clamped value becomes (srcImg.Width - sizeString.Width) / srcImg.Width, and likewise for height. I could instead switch the margins to pixels throughout, but that would change the meaning of the parameters for every caller. Fixing the clamp alone leaves the existing contract intact. sizeString.Width is a float, so the division stays in floating point.

For cleanup, bitmap, fontText and rp are currently declared inside the using block, so the finally block cannot reach them. I will hoist them next to srcImg and graphic, initialise them to null, and dispose each one in the finally block if it is non-null, alongside the existing graphic disposal. I still need to confirm that the bitmap is only saved inside the try and is never returned or held elsewhere, because disposing it in finally would break any later use. Tests should check that text longer than the remaining horizontal or vertical space ends up flush with the right or bottom edge, and that in-bounds margins still give the same position as before.